Two problems in the vehicle group and vehicle lists. If a new group is created while someone is paging through a long list and it sorts near the top, every later row moves down one place. Paging then has trouble carrying on past that point. Searching vehicles with text that contains an ampersand, such as "& Haul", does not find "Tow & Haul 03" and can pop up an error toast. Both cases should work: paging should run to the end of the list, and the search should return the matching vehicle.

The group list loads in pages. The first screen ends at "20. Depot group 18", so the next page is probably requested by offset. When "Depot group 00" is inserted first, the row at that offset is one the user has already seen. The page after it then holds fewer new rows than a full page. The code probably either stops paging, because it treats a short page as the end, or works out the next offset from the rows it has kept, which lands it back on old rows. I want to drop rows already shown by id and keep moving the server offset by the full count it returned. I do not want to use the count of rows kept, and I do not want to reload the whole list, which would lose the user's place. The test adds 45 groups and inserts one that sorts first between pages. It checks that the first scroll reaches "39. Depot group 37". It then checks that the second scroll continues with "40. Depot group 38" and runs on to "48. Vans and cars", so there are no repeats and no early stop.

For search, the text is most likely put into the request query without encoding. The "&" would then start a new parameter, so the server sees an empty or broken search and the app shows a toast. The fix is to encode the value where the query is built. Other query builders probably need a look for the same mistake. The test renames "Van 03" to "Tow & Haul 03", types "& Haul", and asserts three things: the one match is shown, "Truck 01" is absent, and there is no "toast:".